The order-history upload controller uses names that read badly and mislead. The variable holding the backend service host URL is misspelled, the query-string variable is an unclear abbreviation, and the variable that holds the column position of the AccountID column is named as if it held an account ID value. A sibling controller for postpaid history has the same problems. I want these names cleaned up so they are spelled correctly and say what they hold, while behaviour stays exactly the same. That makes the spreadsheet parsing easier to follow and safer to change later.

In OrdersController, the method that posts order history reads the BackendAPIs_ServiceHost_URL environment variable into `extendedServeceUrl`, which is a typo. It builds the commission query string into `par` and passes both to `RESTAPIWrapper.Call`. In `GetOrdersList`, every column position is tracked in a variable ending in `Index`, such as `planCodeIndex`, `dateTimeIndex` and `billAccountNoIndex`. The one exception is `accountId`. It is set to `i` when the header matches `_accountIdColName`, checked against zero to report "AccountID column is not found", and then passed to `reader.GetValue`. The result goes into `accountIdValue`. Having both `accountId` and `accountIdValue` invites someone to treat the position as the ID itself.

The fix is a pure rename: `extendedServiceUrl`, `parameters` and `accountIdIndex`. This matches the existing `...Index` convention rather than introducing a new one. I am deliberately not touching the exception message, even though it says "Emvironment" and refers to "ExtendedServicesURL" rather than the actual variable name. Changing user-visible text goes beyond a rename, so that stays as it is for now. Every use of each local sits in the same method, so renaming the declaration, the assignment in the switch, the negative check and the `GetValue` call covers all of them. The compiler will flag any use I miss.

The postpaid history controller needs the same treatment. That means the URL and parameter renames, `accountIdIndex` plus `userIdIndex` for its `userId` column position, and `_PlanPriceColName` becoming `_planPriceColName` to match the other camel-case constants. Any remaining references to that constant in that file also need updating. Since nothing changes at runtime, a test only needs to confirm that parsing a sample spreadsheet still finds each column, including a sheet missing AccountID. It should also confirm that the POST still carries the same commissionType query string.